The WCF client proxy for the app server has been regenerated under a new name. Its endpoint configuration enum values have been renamed as well. The helper that builds clients, and every service that calls it, still refer to the old proxy type and the old enum members, so the web API no longer compiles. The helper and its callers need to work against the regenerated proxy while connecting to the same HTTP and net.tcp endpoints with the same bindings.

AppServerClient is a static helper. Address maps an endpoint configuration to a hard-coded EndpointAddress on localhost, GetBinding maps the same enum to the prebuilt HttpBinding or NetTcpBinding, and Create builds a new proxy from both. All three are typed on EDBAppServerServiceClient and switch on WSHttpBinding_IEDBAppServerService and NetTcpBinding_IEDBAppServerService. The proxy is now ServerClient, with members WSHttpBinding_Server and NetTcpBinding_Server, so none of these references resolve. This is a rename only. The address URLs, including the EDBAppServerService path segment, and the binding choices should stay exactly as they are, because the server side has not moved.

I could add a type alias or a thin wrapper so the old names keep compiling. That would hide the real proxy name and keep the stale enum names around for no reason. A straight rename in the three signatures and the switch arms is clearer. Each switch keeps its default arm, which throws ArgumentException for anything unrecognised.

The callers need the same edit. DUSService, DcfuService and DUSRDCService each pass NetTcpBinding_IEDBAppServerService into Create, and those calls move to NetTcpBinding_Server. Other services probably do the same and need a search for any leftover EDBAppServerServiceClient reference. I also have to check that the regenerated proxy still exposes the operations and result property names these services read, such as GetDUSByHostIdResult. A small test should pin down that each of the two enum values maps to the expected address and binding type, and that Create returns a usable ServerClient.